The Coarse Woody Debris transect checks (BR3162 on azimuth, BR3165 on length, BR291 and BR291.1 on the observed CWD and SWD lengths, and the cross-field BR293 and BR293.1) are classed as save-blocking errors. A crew whose transect data trips one of them cannot save the record until it is fixed. These rules should instead be reported as warnings: still shown, still correctable, but no longer blocking a save. This is part of moving validation rules across several screens onto a single warning severity.

Each rule in this Coarse Woody Debris transect metadata class is registered with ErrorType.CannotSave. That covers the PropertyValidation.Correctable rules on _viewMetadata.Azimuth, Length, CwdObservedLength and SwdObservedLength, and the InstanceValidation.Correctable rules BR293 and BR293.1, which compare observed lengths across fields. All of them use SiteVisitFilter.CmiNfiVriNotYsm. Probably CannotSave is what stops the save pipeline. That is why an out-of-range azimuth or a mismatched observed length can block a crew today.

The fix is to change only the severity argument to ErrorType.Warning. The rule codes, the target metadata, the filters, the "Coarse Woody Debris" screen label and the resolved rule objects all stay as they are. I won't drop or disable the rules, because crews still need to see these problems. I also won't pick a middle severity. The companion files are moving NonCritical, Validation, Alert, Information, Prevent and CannotSave rules onto Warning too, for example BR3105 forage degree, BR129 and BR128, BR1015, BR158 and BR3178, so Warning is the target everywhere. In a few of those files a using directive becomes unused and gets removed. I should check whether any import in this file becomes unused as well. Other rule files not covered here may need the same treatment.

Edge cases: I need to confirm that Warning results really are non-blocking wherever severities are evaluated. Any code that counts or filters CannotSave errors for this screen, such as a save gate, summary counts or export checks, also needs a look. Tests should pin down two things. First, a transect that fails each of these six codes still yields a finding with severity Warning. Second, that record can now be saved. Any existing tests that assert CannotSave for these codes will need updating.